The DALI advanced-setup vocabulary in the IO layer has been reorganised. Both the advanced action identifiers and the setup-state values reported in controller notifications now have new names. This discovery user-action strategy still refers to the old names, so it no longer builds. It also would not recognise the controller's "finished" notification, and would not recognise the RAM output-table reply. The strategy should issue the same sequence of bus operations as before, under the current names. It should still release its synchronous wait when the controller reports the step as over, and still parse the output-table bytes into the view model.

Right now this strategy builds each advanced setup command with CommunicationManagerFactory.GetCommand_DaliExecuteSetupAdvanced. It passes DaliActionsAdvanced.DeleteSelectedDevice, ResetShortAddress (with the short address taken from the ResetShortAddress user action), InitializeDali, RandomizeSearchAddress and SetTransientBitForHighestRndIndex, and sends each one through SendCommandSync. The reset step waits 500 and the others use the default. In OnManageControllerData it checks whether the notification's DaliSetupState equals DaliSetupComplete. If the action is ReadAtOffset, it hands the reply bytes to ReadRamOutByteArray, and it then sets SyncWait.

The IO-side enum and the notification state enum have been renamed. The names now describe what the controller actually does rather than the old DALI-command-ish wording. None of the old identifiers resolve any more. The mapping I'm applying keeps behaviour one-to-one:
- DeleteSelectedDevice becomes SelectedRnd_DeleteAddress.
- ResetShortAddress becomes ShortAddress_SolveConflicts.
- InitializeDali becomes ShortAddresses_Scan.
- RandomizeSearchAddress becomes RndAddress_Discovery.
- SetTransientBitForHighestRndIndex becomes RndAddress_SelectNext.
- ReadAtOffset becomes ReadRamOutputTable.
- DaliSetupComplete becomes Terminated.

The other discovery strategies get the same substitutions, so the whole folder speaks one vocabulary. Because of that I'd rather rename at the call sites than leave obsolete aliases in the enum. Aliases would let the two naming schemes coexist indefinitely and would hide which wire value each step really sends. I also need the UserActions namespace imported here. The cast to the ResetShortAddress user-action class needs that namespace. Dropping the enum member of the same name also removes a confusing near-collision between an action type and an enum value.

The ordering, the argument passed for the conflict-resolution step, and the 500 wait after it all stay as they are. The only semantic risk is the completion check. Before, SyncWait was released on DaliSetupComplete. After, it is released on Terminated. I still need a look at the state enum to confirm what Terminated covers. If it also covers an aborted or failed run, the wait is released in those cases too, which is probably what is wanted so the UI doesn't hang. But the output-table parse would then also run on a terminated read, and ReadRamOutByteArray should tolerate short or empty ReplyBytes. If instead there is a separate error state, that path behaves as before and only the name changes.

Beyond this file, the sibling strategies need the same renames, and one of them moves the reset-all step onto its own factory command. The IO enum definitions and the wire encoding behind each member also need checking, so that each renamed value still maps to the byte the controller expects. A test should pin that mapping: each strategy step produces an advanced-setup command carrying the expected action value. It should also feed OnManageControllerData a Terminated notification for ReadRamOutputTable and assert two things: the view model's RAM output data is populated and SyncWait is signalled. A notification in any other state should leave the wait unsignalled.